The time utilities have unclear names and redundant casts. The cached cooldown multiplier is called `livecd`, which hides that it scales the 900-second heart recovery time. Several integer and long conversions are no-ops. The code should read clearly and behave exactly as it does today.

The static field `livecd` caches the subscription's `LiveCd` value parsed as a float. The getter multiplies it by 900 to get the seconds needed to regain one heart. The name repeats the config column but not its role, so I'm renaming it `coolingScale` at its declaration and at every use in the getter. The reload rule stays as it is: the getter re-reads the `Subscription` row only while the cached value is below 0.1.

The day-difference helper computes `secondOffset / _daySeconds` and passes the result to `Math.Abs`, then casts the result to long. That outer cast is redundant as long as `_daySeconds` is integral, which I should confirm. Dropping it keeps the truncation order intact: the division still happens before Abs, so -90000 seconds still gives 1.

The related cleanups elsewhere follow the same rule. I'm removing casts on int division and inlining temporaries, with no change in behaviour.

A test should check a few fixed outputs:
- 0.5 gives 450 seconds.
- The day difference is 1 for ±90000 seconds.
- `ShowTimeMinute` is unchanged for a sample input.